The handler that totals liquid volume and solution contents from `e.Datas` uses unclear local names such as `aagS`, `objec` and `obj`. This makes the logic hard to follow and maintain. Rename these locals to say what they hold, with no change in behaviour.

The method reads `e.Datas` into a local called `aagS`. For each entry it pulls the `OperateTypes` value into `objec`, casts it to `List<string>`, and skips entries marked Delete, Mixed, TransOut and so on. It then reads `Volume` into `obj` and adds it to `volume` as a double. The names say nothing, and two of them differ by two letters, so it is easy to mix up which object came from which key. I am renaming `aagS` to `liquids`, `objec` to `typesObject` and `obj` to `volumeObject`. That matches the existing `solutionObject` naming, and the same cleanup is going on in sibling files.

This is purely a rename. The conditions, the casts, the `continue`, and the unguarded `types.Contains` when the cast yields null all stay exactly as they are. Nothing outside the method should reference these locals, so it needs no other edits. There is no new behaviour to test. It compiling and the existing volume/contents aggregation giving the same results is enough.